In the token processors, the token endpoint is first copied into a local variable before the HTTP request is built. One file calls it `TokenUri`, which breaks local-variable naming, and the others call it `tokenUri`. The copy adds nothing. The code should read `getTokenRequest.TokenUri` directly, so the style stays consistent and clean.

When there is no cached token, this processor builds a client-credentials form body and posts it to the token endpoint. It first copies `getTokenRequest.TokenUri` into a local named `TokenUri`. That is PascalCase for a local, and it reads like a property. The local is used once, in the `HttpRequestMessage` constructor. The other processor does the same with a `tokenUri` local, both in its no-cached-token path and in `GetTokenByAuthCode`. Renaming the local would fix only the casing, so I am dropping the alias completely and passing `getTokenRequest.TokenUri` inline everywhere it occurs.

Behaviour should not change. The property is read once either way, and nothing between the old assignment and the use touches `getTokenRequest`. Here the value still goes straight to the constructor, while the other processor keeps wrapping it in `new Uri(...)`, so parsing and any exception it throws stay the same. No new test is needed. The existing tests for token retrieval should still pass, and they should confirm the POST goes to the configured endpoint.